Several step-editing actions on the Shows page misbehave. A newly added show comes up with no steps, even though a first step with fade and wait of 1 is prepared and step 0 is selected. Moving a step down with nothing selected can fail. Steps inserted into a show keep stale step numbers until something else refreshes them. The refresh button stays usable when the show's detail fields are locked. Each of these should behave consistently.

When a show is added, the handler builds newStep with setFade(1) and setWait(1), then assigns a fresh, empty ObservableCollection to showSteps and sets List_Steps_selIdx to 0. The prepared step is thrown away, and the selection points at an index that does not exist. I want the collection created with newStep already in it, so the show starts with one real step and the selection is valid. In the move-down handler the only check on stepi is stepi < list_Steps.Count - 1. With no selection, stepi is -1, which passes, so the code reads showSteps[stepi + 1] and then showSteps[stepi], an index of -1. I am adding a stepi >= 0 condition to the same if rather than a separate early return.

In the insert loop, steps go into the selected show at itemIter, but every step after the insertion point keeps its old index. Afterwards I walk List_Sel_Show.showSteps, call setStepIdx with a running counter, and call Items.Refresh on lstbx_steps, because the list box probably does not pick up that change to the items on its own. btnRefresh should follow the same enable flag as tb_showID and the other show fields. Tests should cover three things: a new show has exactly one step at index 0; move-down with no selection changes nothing; after an insert, the step indices run 0 to n-1 in order.